Under Mono, the Windows Forms grid binding misbehaves. Column display settings, such as headers and widths, get lost after a grid is bound again. Selecting a row also doesn't update the view model's selected item. Both should work on Mono the way they already do on .NET.

The binder calls HandleColumns only once, right after setup, when gridColumnDisplayDefinitions is present. Mono throws the columns away and builds new ones whenever the grid is bound again, so any later rebind loses our column configuration. The simplest fix that holds is to apply the column handling again each time DataBindingComplete fires, while keeping the initial call. The view that sets column widths has the same dependency and probably needs the same hook on its edge grid. I'd rather re-run the handling per bind than try to stop Mono from rebuilding the columns.

Selection has a separate cause. The row-state handler compares e.StateChanged for equality with Selected, but Mono reports the row's whole state, so that comparison fails and the handler returns early. I'll test the Selected bit with a mask instead. One thing to watch: the early return happens after PropertyChanged has already been detached, so with the mask check more events reach the later code. A test should confirm that selecting a row updates the selected item when other state flags come along with it, and that the columns survive a rebind.